Several classes store the handlers behind their private events in one-letter fields named s, t and u. ProgramChannelManager's FilterChannel list is one, and the relay and event-loop failure handlers are others. The names say nothing about what the fields hold, so the timer callbacks and failure paths are hard to follow. The fields should get descriptive names, and behaviour must not change.

In ProgramChannelManager the field s backs the synchronized add and remove accessors of the private filterChannel event. ScheduleGetAllChannel appends to s, and AllChannelTimerCallback invokes s when it is not null. The name hides that this is the list of channel-filter callbacks. The same single-letter pattern appears in the relay server, relay client and event-loop classes, where u, t and s hold failure handlers. I am going with names that describe the role: filterChannelHandlers here, and relayServerFailedHandlers, relayClientFailedHandlers and failedHandlers elsewhere. Naming them after the event would clash, because the event is already called filterChannel.

This is a rename only. Every read and write of each field has to change together, including the accessors, the scheduling method, the null check and the invocation. Nothing else probably touches these private fields by name, but a compile will confirm that. The delegate list still grows on every call to ScheduleGetAllChannel, and the comment about that stays accurate. A test should show that a scheduled delegate still fires from the timer callback, and that the failure handlers still fire on the same conditions.